Saving a changed result is written out by hand in several places: it syncs with the working copy, writes that copy to the file, and sets the saved flags. Each copy can drift. If one is missed, a later parcours or class change overwrites the run's results in the file. All these places should save the same way.

Today the key-in path that clears time, milliseconds and disqualification runs four steps in a row: it calls syncMitDB on dbConA, calls DBConnect.BackupDatabase from dbConA to dbConAF, sets savedResult and sets dataSaved. The comment says why the file write matters. The working copy is written whole into the file on every parcours or class change, so skipping the write would put stale results back. The same four steps are repeated when the "gestartet" cell is toggled, in both the disqualify branch and the undo branch. That repetition is how drift would creep in.

I'll move the four steps and the comment into one private helper on the form that takes the Results object, and call it from each place. The order stays the same: sync, then backup, then the flags. keyIn is still reset afterward, so behaviour does not change. I would rather have a helper than a shared flag or event, because the callers already hold the result. A test should check that after a key-in save, the file database holds the changed values and savedResult points at that result.